The particle, ring and menu code holds fields that nothing reads. ParticleManager and RingManager keep a reference to the game, MSParticle carries alive and position, and the menu keeps a menu_id. The menu also has its own private routine for rotating quads that duplicates game-side rotation. This dead and duplicated state should go, so the classes show only what they actually use, with rendering unchanged.

ParticleManager and RingManager each store the RGame passed to their constructors in a public game field. As far as I can tell, nothing in them reads it afterwards. MSParticle declares alive and position, which look unused. In the menu class, menu_id is only written in Initialize. I'll drop the fields. I'll keep the RGame parameter on both manager constructors so their callers don't change. MSParticle becomes an empty class for now. All of these are public, so I still need to search the other files for readers before deleting them.

The menu's private Rotate walks the vertices from first * 4 up to game.quadIndex * 4 and turns them about the centre. I'll replace it with game.PreviousQuadsRotate and pass the negated rotation, because that helper probably uses the opposite sign convention. Still to do is confirming its sign, and its handling of the flipped y, against DrawQuadUIRotated. A test should draw a rotated UI element and check that its vertex positions are the same as before.